The friend score ranking assigns the wrong rank to players after a tie. With scores 900, 900, 800 the third player gets rank 1 instead of 2, as the code comment documents. Players below any tied group should be ranked by their position in the list.

In the loop over friendList, a tied entry decrements rank and reuses it, and rank++ then runs as usual. The decrement cancels one position step for every tie, so the counter falls behind the list position. With 900, 900, 800 the second entry gets 0 and the counter returns to 1, so 800 gets 1. The result is dense ranking, while the comment asks for competition ranking (0, 0, 2).

Rather than adjusting the counter, I'll let rank count list positions without interruption and keep the previous entry's assigned rank in a separate lastrank variable. A tied entry copies lastrank, and lastrank is updated after each entry. A tie chain of any length then keeps the first rank in the group, and the next distinct score gets its true position. The rule that a zero score never ties stays as it is through the lastscore > 0 check. A test should check 900, 900, 800 → 0, 0, 2, check 900, 900, 900, 800 → 0, 0, 0, 3, and check that consecutive zero scores still get distinct ranks.